The menu administration page's save handler uses misleading local variable names. When a new entry is added, the tblMenu object is called `nd`, which elsewhere in the project stands for a user (người dùng). When an existing entry is updated, the loaded record is called `dsnd`, which reads like a list of users. Anyone reading or maintaining this code has to stop and work out that both are actually a single menu. The names should say that they hold a menu item. Saving behaviour, validation and the messages shown must stay exactly as they are now.

The save handler branches on hdID.Value. When it is empty, the handler builds a new tblMenu from txtTenMenu, dlParentID, txtLink, txtViTri and ckTrangThai, inserts it with InsertOnSubmit, calls SubmitChanges, shows "Thêm thành công." and resets the form through btnNhapMoi_Click. Otherwise it loads the row whose ID matches hdID.Value, copies the same fields onto it, and submits with "Cập nhật thành công." The logic is fine. The names are the problem: `nd` and `dsnd` look copied from user-management code and have nothing to do with menus. The same clean-up is happening elsewhere in the project, where a tblDangKy variable `cn` becomes `dangky` and a private `gstGetMess` becomes `GstGetMess`, so this page should match.

I'm renaming both variables to `menu`. The insert and update branches are separate blocks, so the same name can be reused in each without any conflict, and it reads naturally as "the menu being saved." A longer name like `menuMoi` or `menuCapNhat` would only matter if both objects lived in one scope, and they don't. Every use has to change together: the property assignments, the InsertOnSubmit argument, and the null check on the loaded record. Missing one would not compile, because the old name would no longer exist.

None of the conditions, conversions or messages change. The ParentID ternary that falls back to a null int, the Link default of "#", the TrangThai mapping of 2 for checked and 1 otherwise, and the double.Parse of txtViTri all stay the same. A quick manual check is enough: add a menu with and without a parent, edit one, and confirm the stored values and messages match what happens today.